Once the file trace is closed, standard error still points at the closed trace file. Anything written to Console.Error afterwards goes to a dead writer, and the output is lost or fails. After Close, standard error should go back to wherever it pointed before the trace started. Until then it should keep following the current trace file across rotations.

Today OpenFile wraps the file stream in a plain StreamWriter and calls Console.SetError with it, so every rotation points standard error at the new file. The close path closes that stream but never restores standard error. The process is left holding a closed writer. Also, the writer thread and any other thread writing to Console.Error share one unsynchronized StreamWriter. I could just set standard error back to Console.Out or a null writer on close, but the right target is whatever Console.Error was when the trace was built. So I capture it in the constructor before OpenFile redirects it, and restore it in the close path before closing the stream. Wrapping the writer with TextWriter.Synchronized gives both writers a single lock. The stream field becomes a TextWriter to match.

A test should set a StringWriter as standard error and create the trace, then write, close, and write again. The first line must appear in the first trace file, and only the post-close line must reach the StringWriter.